A creature should cope with targets that break its assumptions. If the target it is chasing gets destroyed, it should treat it as lost from sight: alert first, then calm again. A tagged contact with no health should not be attacked or cost the creature anything.

The existing creature tests cover two things. The first is the sight cycle: a seen target gives yellow, and out of sight for long enough gives green. The second is the contact cycle: contact hits the target every half second in range and charges the creature. They never check a chased target that vanishes through Destroy, or a tagged collider with no health component. I suspect the creature code keeps a reference to the target and reads its health. If so, a destroyed or health-less object probably either throws or is still treated as a valid victim. Reusing the out-of-sight path for a destroyed target is simpler than adding a separate state, and the colours the tests already check stay meaningful.

The tests need to pin down two cases. In the first, I spawn a second tagged target ahead of the creature, let it chase for two frames, then destroy the target. Two frames later the colour must be yellow, and after sixteen more it must be green. In the second, I send OnTriggerEnter with a bare tagged object that has no health component. Its own counter must stay at -200, so it was neither hit nor charged.